The custom add and remove accessors for the six fingerprint reader events (reader connected, reader disconnected, capture complete, finger gone, finger touch and sample quality) are hard to read. Their local variables have inconsistent, misleading names. In several accessors a local shares its exact name with the backing field it snapshots, so `OnFPCompleteEvent` and `this.OnFPCompleteEvent` mean two different things a line apart. I want these accessors to read clearly and uniformly, so the lock-free subscribe/unsubscribe logic is easy to review. Subscription behaviour must not change at all.

Each of the six events has an add and a remove accessor built on the same lock-free pattern. The accessor reads the backing field into a local. Inside a do/while it copies that local into a second variable, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field. The new delegate is stored only if the field still holds the copied value. CompareExchange returns whatever the field actually held, and the loop repeats until that return value is reference-equal to the copy. The logic is correct. The trouble is entirely in how it reads.

The names obscure the roles. The copy taken at the top of each iteration is called `connected`, `disconnected`, `onComplete`, `goned`, `touched` or `quality` depending on the event, which says nothing about its purpose as the expected value. The proposed value is called `comparand`, but in CompareExchange the comparand is the third argument, the snapshot. So the name is attached to the wrong variable and actively misleads anyone checking the argument order. Worst, in most accessors the running local is named exactly like the field, such as `OnFPReaderConnectedEvent` versus `this.OnFPReaderConnectedEvent`. Only the `this.` prefix tells them apart, and dropping it by accident would silently break the pattern. The disconnected accessor uses a camel-cased variant, so the six blocks aren't even consistently confusing.

My plan is purely a rename, applied identically to all twelve accessors. The value the loop starts from and compares against becomes `snapshot`. The combined or reduced delegate becomes `updated`. The value read initially and then returned by CompareExchange becomes `current`. With those names the loop reads naturally: take a snapshot of current, build updated from it, try to swap updated in if the field is still the snapshot, and retry while current differs from snapshot. The existing comments in the connected event's accessors already describe it in those terms.

I considered alternatives and rejected them. I could replace the hand-written accessors with field-like events, since the compiler generates the same CompareExchange loop. But that changes how the backing fields are declared and referenced, and other code in the class probably raises these events through the fields by name, which I'd need to check first. I could also factor the loop into one generic helper taking a ref to the field. That adds a new member for little gain and makes six parallel blocks less obviously identical. A lock would change the concurrency behaviour, which is exactly what must not move. A rename keeps every expression, cast and argument order unchanged.

The edge cases are the existing ones, and they stay as they are. Combine with a null handler returns the list unchanged. Adding a handler twice makes it fire twice. Remove drops the last matching occurrence, leaves the list alone when the handler is absent, and yields null when the last handler goes. The explanatory comments in the connected event's accessors stay where they are. Because the locals no longer shadow the fields, no `this.` qualifier is load-bearing anymore, but I'll keep it on the field references for clarity. Nothing outside these accessors needs to change, since locals are invisible outside their bodies.

Tests should pin down that behaviour is identical. Subscribing and unsubscribing handlers on each event must produce the same invocation list. A handler added twice must run twice, and removing one instance must leave one. Removing an absent handler must be harmless, and removing the final handler must leave no subscribers. A concurrent test with many threads adding distinct handlers to one event, then invoking it, should confirm that no subscription is lost under contention.